Recording with sound does not work reliably. Opening the FFmpeg writer with an audio input can stall, and when a recording does come out, the audio may run ahead of the video. Separately, a fixed capture region with odd width or height, such as 321×241, cannot be encoded, because H.264 needs even dimensions. What is wanted: a writer with audio opens promptly and produces a file whose video and audio tracks both match the length of what was written. Odd-sized regions should record at the even size just below. Tests should hold both behaviours in place.

The writer tests currently check only the argument string for an audio-enabled writer. They never run FFmpeg with an audio pipe. That gap hides the real failure. OpenAsync waits on a Task.WhenAll of the video and audio pipe connections. However, FFmpeg opens its inputs one at a time and only opens the audio pipe after it has read the first video frame. We only write that frame once OpenAsync returns, so the two sides wait on each other. The writer should therefore finish opening as soon as the video pipe connects, and the audio connection should be awaited on the first audio write. Probing each input from its first bytes, with probesize 32 and analyzeduration 0, and giving the audio input a thread_queue_size of 1024 should stop FFmpeg from stalling on either pipe before the encoder emits its first packet.

I have to update the existing args assertion to the new input flags. On the video input, probesize and analyzeduration follow framerate. On the audio input, thread_queue_size, probesize and analyzeduration follow ac. The assertions that the string has no " -s " and that AudioBytesPerFrame is 8000 stay as they are.

The new writer test needs to prove three things end to end. First, OpenAsync completes; I bound it with Task.WhenAny against a 15-second delay so a deadlock fails the test instead of hanging it. Second, interleaved writes go through. Third, both streams come out the right length. I write 48 frames at 24 fps, each paired with one frame's worth of 48 kHz, 16-bit stereo audio, which is 2 seconds. The audio is a 440 Hz sine so the encoder gets real content rather than silence. Then I probe the duration of the video stream and of the "a:0" stream and expect both in the range 1.9 to 2.1. TestEnv.Probe probably needs to accept a stream selector as a third argument, so that still needs a look. A related change in VideoRecorder moves the audio capture start to just before the frame timer. Otherwise, audio captured while the writer opens would stay ahead of the video for the whole recording.

For odd regions, one option is to scale inside FFmpeg. I prefer to have the fixed region round its size down to even when it is constructed. The capture buffer, the writer's video_size and the output then all agree, and no scaling filter is needed. The test records a 321×241 region at offset (10, 10) for about a second. It then asserts that the recorder ends in RecordStatus.Ended and that ffprobe reports width and height as "320\n240". That pins the rounding direction, down and not up, and shows that the odd size no longer breaks encoding.

Edge cases I'm keeping in mind include a region whose size is already even, which must stay unchanged; the existing 320×240 tests cover that implicitly. Another is the first audio write arriving before FFmpeg has opened the audio pipe; the deferred connection handles that, and the new test exercises it, since audio is written right after the first video frame.